When storing data fails and an exception is caught, the error is logged and shown to the user, but the method still returns its current report value and the database connection stays open. Callers need a failure result, and the connection should be released.

In this catch block, the code builds a location string from the stack trace and writes it to the event log with EventLogging.WriteEventLog. It then shows a MessageBox and falls through to return execption_report. Nothing in the block sets that variable, so the caller probably gets whatever value it held before the exception, which may read as success. The connection opened for the operation is also left open. I'll call CloseDataBase() after the message box and then set execption_report to ErrorReport.ProgrammErrors.GeneralDataBaseStoringIssue, which the existing enum already offers for storing failures.

Doing this inside the catch keeps the normal path as it is. I need to check whether CloseDataBase can throw when the connection is already broken, and whether other catch blocks in this class have the same gap. A test should force a storing failure and assert that the returned value is GeneralDataBaseStoringIssue and that the connection is closed afterward.